The configuration editor's logic can only run inside the WPF tree control, so loading, editing, paste, search/replace and the commit list cannot be tested headless. Separately, an edited value is recorded in the commit list as a Replace action instead of an Update.

Right now DoubleConfig holds its parent as the concrete ConfigTree, which is a WPF UserControl, and takes one in its constructor. Any test that wants a DoubleConfig would have to build that control. From what DoubleConfig and the node-insertion code need, the tree only has to do two things: refresh the commit list and hand back its DataSource. So I'm introducing a small IConfigTree with exactly those two members. DoubleConfig, InsertNewNode and InsertNode will take it instead of ConfigTree. ConfigTree implements it explicitly: UpdateCommitList forwards to _Parent.CommitControl, and DataSource returns its own. I prefer a narrow interface over passing the whole control, because it keeps the WPF type out of the logic layer entirely. Any other place typed on ConfigTree inside this logic layer still needs a look.

The other issue is in the branch that builds a CommitAction for a changed GUI value. It currently uses EActionType.Replace. Since this is an edit to an existing value, it should be Update, and Replace is probably meant for a different operation. A test with a counting tree should pin that editing a loaded value adds an Update action with the right Name and Path. It should also check that each change refreshes the commit list.